The Freeze property on the alarm object's properties refers to an alarm field member that the Kernel.Alarm.AlarmFields enum no longer defines under that name, so the property stops compiling. Freeze should again read, set and clear the freeze alarm flag through the enum's current member.

The Freeze property getter calls AlarmUtils.IsChecked(Fields, AlarmFields.Frozen) and returns true when the flag is set. The setter ORs Frozen into Fields for a true value and masks it out otherwise. It raises PropertyChanging("Freeze") only when InUndoRedo is false, and always raises PropertyChanged("Freeze"). The enum's members have been renamed: it now uses names like HiHi, Hi, Lo, LoLo, Deviation, Freeze, WatchDog, True, False and Enumeration. Frozen is probably not among them, so this reference breaks.

The fix is to point the getter and both setter branches at AlarmFields.Freeze. The notification logic and the undo/redo guard stay as they are. Since Freeze is a bit flag used with |= and &= ~, I should check that it is a single bit in the new enum. Otherwise clearing it could also drop other flags. Other uses of old member names across the project probably need the same update. A test should set Freeze to true, check that only that bit is added to Fields and that the getter returns true, then set it to false and check that the bit is cleared and the other fields are left alone.